In the report code that builds the data-logger summary, the two local counts are named QuickBrushes and ServerBrushes. The names have nothing to do with what they hold: one is the number of rows in QuickView, the loggers that produced a report in the chosen range, and the other is the number of rows in dtSql, all loggers. The summary table and the trimming logic are hard to follow because of this. Rename these counts so they say what they mean. Other cryptic local names across the project are being cleaned up at the same time. Behavior and output must stay exactly the same.

Right now the method calls QuickReportMaker with the date and time range. It then reads QuickView.Rows.Count into QuickBrushes and dtSql.Rows.Count into ServerBrushes. If ServerBrushes is zero, Label1 shows the "no report" message and the method returns. Otherwise it appends a tblLogger table that shows the total logger count and the reported count, and the reported count is capped at the total. If QuickBrushes is zero it also returns with the message. When the two counts differ, a larger QuickBrushes is clamped down to ServerBrushes. A smaller one makes the code clear dtSql and refill it with the first QuickBrushes values taken from QuickView column 0. The word "Brushes" matches nothing in this logic, so a reader has to work out from the Persian labels what each number is.

I'm going to rename them loggerCount for the dtSql count and reportedLoggerCount for the QuickView count. The labels in the summary table say the same thing: total data loggers, and data loggers that have a report. I considered reading Rows.Count inline wherever it is needed. That would change behavior, because dtSql gets cleared and refilled, so after that its count is no longer the number captured at the start, and the code after this section probably depends on the clamped value. So I keep both as locals and only rename them. Every comparison, the return points, the loop bound using != and the clamping assignment stay as they are.

Nearby code has the same kind of noise: rr in getColor, cmd11, xx in the sensor switch, and the misspelled commandd and comand. I'm giving those descriptive names in the same pass. Since nothing here changes logic, a test only needs to confirm that for some ranges the summary HTML and the resulting dtSql rows stay identical. Those ranges should cover no loggers, no reported loggers, fewer reported than total, and more reported than total.